The multi-measurement tool reports Failed after every click, including when it has picked a wall or placed a dimension chain, only so that it stays active for the next wall. A successful click, or a click that misses every wall, should instead report that the tool keeps running, so callers can tell "keep going" apart from a real failure. The tool must also build against the renamed world-to-ViewMan coordinate conversion on the 2D view map.

Right now TransferPoint returns Result.Failed in two places. The first is when the first click finds no wall. The second is at the end, after the second click has placed the chain and the cursor has gone back to CursorChooseObject. The doc comment even says it always returns Failed so the tool stays active. That overloads Failed to mean "keep running", which is misleading. The wall dialog code now pops the tool stack for any result other than Tool.Result.GoOn, so GoOn is clearly the value that means the tool keeps running. I'll return Result.GoOn on both paths and fix the comment to match. I won't add a separate success value, because the tool is meant to stay active between walls and never finish on its own. A click that misses a wall is not an error either; the user just clicks again.

ViewMap2D's WCtoViewManC is being renamed to WorldCtoViewManC, with ViewManCtoWC becoming ViewManCtoWorldC. So the three conversions here, for the click point and the two wall endpoints, have to use the new name or the file won't compile. The side test in view coordinates itself doesn't change. A test should check that both a miss and a completed chain return GoOn, that the tool stays on the stack, and that the cursor resets to choose-object after a chain is placed.